Tidy up small redundancies in the MapRenderer material setup code. Right now it creates a throwaway local that only holds Color.white before using it three times. The code should read more directly and make no difference to the material's texture, tint or smoothness.

The material factory copies baseMat, assigns the texture to mainTexture and to _BaseMap when that property exists, then tints everything white. To do that it first stores Color.white in a local named white. It then writes that local to mat.color and, where present, to _BaseColor and _Color before setting _Smoothness. The local adds nothing. Color.white is a static property that returns the same value each time, so I can pass it in directly and drop the variable.

The behaviour has to stay exactly the same. Each HasProperty guard stays as it is, the colour value is still (1,1,1,1), and the order of assignments does not change. Other partial-class files get the same kind of cleanup: redundant casts and single-use locals are being dropped. That makes this a consistency pass and not a fix. Nothing else depends on the local. A test only needs to confirm that a material created here still reports white for color and for _BaseColor/_Color where present, and keeps its texture and smoothness.